The boss script, like several other gameplay scripts, is awkward to read and maintain. Comparisons are written as negated opposites, such as "not greater-or-equal", where a direct comparison would say the same thing. Vector fields are updated by writing the whole position back, reading it again and writing once more. I want these spots made plain and direct while the boss behaves exactly as it does now.

In `LateUpdate`, the boss eye's offset is computed in two halves. The code sets `eyepos.x`, assigns `this.eye.localPosition`, reads `localPosition` back into `eyepos`, sets `y`, and assigns again. Nothing touches the eye between those two writes, so the re-read returns the x just written. I can compute both clamped components, the -0.23 to 0.23 range on the /70 ratio, on one copy of `localPosition` and assign once. The final position is the same, and the transform is written once per frame instead of twice. The temporaries `eye_x` and `eye_y` go away.

In the henemy spawn, `!(henemy.position.x >= player.position.x)` becomes `henemy.position.x < player.position.x`. The only case where these differ is a NaN coordinate, which should never reach a transform here, so in practice `face_left` is set the same way. The same two rewrites apply to the other scripts, including the camera, clouds, bullets and enemies, and the shot's degree-to-radian constant becomes `Mathf.Deg2Rad`, so the project reads consistently. There is no new logic to test. A quick play-through should confirm that the eye still tracks the player within its clamp and that a henemy spawned left of the player faces right.